The clipboard and history menu handlers wrap every `NotifyString` argument in a redundant `(string)` cast. This adds noise and hides intent. Tidy these calls, like the rest of the codebase's cleanup of needless casts and magic numbers, so they read plainly and behave the same.

Today `OpenFolderOnClipboardMenuItem_Item_Click`, `OpenFileOnClipboardMenuItem_Item_Click` and `OpenHistoryMenuItem_Item_Click` take `e.Parameter`, apply `as NotifyString`, and then cast the result explicitly to `string`. They pass that string to `Core.OpenNewExplorer`, `Core.OpenFile` or `Core.OpenPath` with `true`. The explicit cast only makes sense if `NotifyString` converts to `string`. If that conversion is implicit, the compiler applies the same user-defined operator without the cast. I would rather drop the cast than change the handlers to take a plain string from the command parameter, because the menu items bind `NotifyString` objects.

Before relying on this, I need to confirm two things. First, that `NotifyString`'s conversion to `string` is implicit and not explicit. Second, that none of the three `Core` methods has an overload taking `NotifyString` or `object` that overload resolution would now prefer. A null parameter goes through the same operator either way, so null handling should not change. A check should confirm the build still succeeds and each menu item still opens the same folder, file or history path as before.